When a note file can't be read or written, for example because another program has it locked, NoteAlarm 2000 gives the user no clear answer. Opening a file by path fails silently. Other open and save paths may crash or leave the window wrong. A user can believe a note was saved when it was not, or lose work while closing.

Any failed open or save should show a message box titled "NoteAlarm 2000". The note, its unsaved state and the title should stay as they were. A close or Exit that needs a save that fails, or whose Save As is cancelled, must leave the window open.

Today OpenFileAtPath wraps its read in a bare catch {} that swallows every exception. A locked or unreadable file simply does nothing: there is no message and no status. The Open dialog path calls File.ReadAllText with no handler, so an IOException there probably escapes as an unhandled error. The same goes for the "save as .txt" write. The plain save behind Ctrl+S and the save offered when closing still need a look, because they probably behave the same way.

I want one small helper, ShowFileError, that puts the exception's message in a box titled "NoteAlarm 2000" with an OK button. Each file operation catches into it and returns at once. Because the return comes before anything else runs, the note text, _noteIsDirty and the window title keep their old values. I prefer this to letting exceptions reach an application-wide handler, because that handler cannot know what state to keep, and it would turn an ordinary locked file into something that looks like a crash. Putting the catch next to each read or write also keeps the early return obvious.

The close path needs particular care. If the user answers Yes to saving and the save then fails, the close has to be cancelled. Otherwise the window is disposed with the change lost. The same applies when Yes leads to a Save As dialog that the user cancels. File > Exit with several windows open has to stop if any window cancels. That covers Cancel at the prompt, Yes followed by a cancelled Save As, and No here but Cancel in the other window. In every one of those cases both windows stay open.

The tests lock the file with File.Open using FileShare.None, and answer the box by clicking OK. For open, they should check that the box appeared and the note still reads "hello". For Ctrl+S, they should check that the box appeared and the note is still dirty. For closing with Yes on a locked file, the form should not be disposed. A queue of answers across repeated Exits should leave two windows open each time until the last No/No. At the end, the queue must be fully used.